The converter that turns a Unix epoch millisecond value into a local date is harder to read than it should be. The 1970 base date has a generic name, and there is a cast that adds nothing. The expiration-warning behaviour must stay exactly the same.

The converter truncates the incoming value to a long with (long)Convert.ToDouble. It builds a UTC DateTime for 1970-01-01 and calls it dateTime, adds the milliseconds with an explicit (double) cast, and converts the result to local time. IsExpirationLessThan30Days then compares that date against DateTime.Now. Calling the base dateTime hides that it is the Unix epoch, which is the whole point of the comment above it. The cast is redundant because AddMilliseconds takes a double and long widens to it implicitly. I will rename the variable to epoch and drop the cast.

This is purely cosmetic. The truncation to long, the UTC kind, ToLocalTime and the under-30-days comparison all stay as they are. That comparison is deliberately negative for past dates, so expired entries still warn. An implicit conversion from long to double is exact for any realistic millisecond timestamp, so no value changes. A test should pin the comment's example: 86400000 converts to 1970-01-02 00:00 UTC in local time. It should also check that a past timestamp still sets IsExpirationLessThan30Days to true.